When exporting the results table to an Excel file fails — for example because the target file is open elsewhere or the path cannot be written — nothing tells the user. The save silently does nothing. The user should get a message naming the file and the reason it could not be saved. The workbook should also be released properly once the export ends.

Right now the method builds a DataTable of results and adds it to a new XLWorkbook as the "Results" worksheet. It then calls wb.SaveAs on the file chosen in saveFileDialog1, all inside a try with a bare, empty catch. Any failure in that block is swallowed, so the user thinks the file was saved when it wasn't. The workbook is also never disposed, so it holds its resources until garbage collection.

I'll catch Exception explicitly and show a MessageBox with the file name and the exception message. That is more useful than a generic failure notice and avoids rethrowing into the UI. For disposal, I'll replace the separate declaration with a using declaration at the point of creation. The workbook is then disposed when the method exits, including on the error path. A check should cover saving to a locked file: a message should appear, and the application should not crash.